The Softing PROFIusb driver reports its state wrongly in several situations. Connecting without product settings fails outright, even though the board has sensible defaults, such as a 240-byte maximum data length. If the board refuses to initialise, for example because of a station address it won't accept, the driver still says it is connected instead of returning the board's error. After Disconnect or an abort, HasConnection stays true. When a write hits error 239 and the reconnect fails, the driver retries the write anyway. Callers need truthful connection state and real error codes.

In the block that builds the Softing wrapper, a failed initialisation is caught. The catch disposes the wrapper, suppresses its finalizer and nulls it. Execution then falls through to mHasConnection = true. So a board that refuses, say, station address 200 leaves a driver that claims to be connected but has no wrapper. I'll rethrow from that catch after the cleanup, so the failure reaches the caller. In Connect I'll call CheckDriver before handling the Dpv1DriverConnectRequest. When it fails, I return a Dpv1DriverConnectResponse carrying its error code and message, rather than throwing. The test for station address 200 should get "3" back and see HasConnection false.

Configuration lookup uses GetDriverInfo() directly. When no product settings exist, that probably yields null, and connecting then fails. A missing-settings exception matches the current test, but falling back to GetDefaultDriverInfo() is what users want. That test becomes one asserting an empty error code and a MaxDataLen of 240.

Every place that cleans up, disposes and nulls mSoftingWrapper must also clear mHasConnection. That covers the Disconnect path and the abort path. Otherwise HasConnection lies after a 239 abort or a normal disconnect. The tests should assert false in both cases.

In the 239 write retry, the result of ReconnectDriver is discarded and SendWriteRequest is called regardless. If the reconnect failed, mSoftingWrapper may well be null. I'll have ReconnectDriver hand back its DriverConnectResponse. If its ErrorCode is not empty, I return a DriverTransactionResponse with that code and message and the original RequestId. I still need to check that ReconnectDriver itself returns the connect response, rather than swallowing the error, now that the init failure is rethrown.